The ranking screens remember when each leaderboard (global, Facebook, local) was last fetched. They store that time in PlayerPrefs as text in the device's current culture and read it back the same way. If the player changes the device language or region between two visits, for example from Korean to English, reading the stored time can throw or give the wrong date. The ranking then breaks or refetches when it should not. These stored times should read back correctly whatever culture the device has, so the cached ranking and its refresh interval keep working after a culture change.

Today every place that records a ranking timestamp calls PliqUtils.CurrentTime.ToString() with no format provider. That covers the first-run seeding one day in the past, and the saves in SaveGlobalRankingData, SaveFacebookRankingData and SaveLocalRankingData. The readers for the global, Facebook and local cases call DateTime.Parse on the string, also with no provider, and they use CurrentTime.ToString() as the GetString default. Both sides therefore depend on CultureInfo.CurrentCulture at the moment they run. The comment above the global read already admits that a culture change between write and read can make Parse throw.

The cause is plain. The general date format differs from culture to culture in the order of the parts, the separators and the AM/PM markers. A string written under ko-KR is not guaranteed to parse under en-US. If it does parse, it may not mean the same instant. Since the write and the read can be days apart, the device culture is not a stable thing to depend on.

Other fixes are possible: a round-trip format such as "o" with ParseExact, storing ticks, or wrapping Parse in TryParse with a fallback. I am going with the invariant culture on both the ToString and the Parse calls. It is the smallest change that makes writer and reader agree, it keeps the same general date format everywhere, and every other writer of these keys can follow the same rule with a one-word edit. A TryParse fallback would only hide a mismatch. Ticks or "o" would work too, but nothing here needs sub-second precision, because the code compares elapsed minutes against rankingUpdateFrequency. Parsing still gives an unspecified-kind DateTime, as before. The comment about DateTime.Now versus PliqUtils.CurrentTime is a separate matter and stays as it is. So do the literal key strings with braces, which must keep matching exactly.

Because writer and reader must agree, every writer of these keys has to change at the same time. The GetString default passed into Parse needs the invariant culture as well, or the fallback path is still culture-dependent. In the Game.Controllers code, the place that seeds FacebookRanking_LastShowTime_{0}_{1} one day back before GetFriends also writes with plain ToString, so it has to switch too. The SocialController has the same pattern for PermissionAskedDate and should be fixed alongside. The notification code builds send_after with ToString("U"), and that needs the invariant culture so the text it sends out does not depend on the device. Values that devices have already stored in a non-invariant format may still fail to parse under the invariant culture, so that first read after the update still needs a look.

The edge cases I care about are these: a first run where the key is absent and the seed is written and then immediately read back; a cached value written under one culture and read under another; and the default path of GetString. With all writers and readers pinned to the invariant culture, all three should round-trip no matter what CurrentCulture is.

For the test, in the global ranking scenario I set GlobalRanking_LastShowTime_{0} to six minutes ago in the invariant form and switch CurrentCulture to ko-KR. A GetGlobalRanking call should then make a second getGeneralLeaderboard request, which saves a fresh timestamp while the culture is Korean. Next I switch to en-US and call again. The list should come back at once from the cache, the request count should stay at two, and nothing should throw. The original culture is restored in a finally block. A separate test can check that send_after parses in the invariant culture when it is scheduled under de-DE.